Loading a bucket's objects only ever records the first page that S3 returns for a listing, so keys past that first page under the prefix are silently missed. Every key under the prefix should be picked up, however many there are, so the object list is complete.

Right now, after building the ListObjectsV2Request, the code makes one ListObjectsV2 call and uses whatever comes back as the response. The doc comment on LoadBucketObjects even admits this: there is no continuation, so only the first page is processed. S3 caps a page at a thousand keys and sets IsTruncated when more remain. Any prefix beyond that cap therefore yields an incomplete list, and whatever consumes response.S3Objects later works on partial data.

I'll keep the first response as the object the rest of the method already uses. While the latest page is truncated, I'll set request.ContinuationToken from its NextContinuationToken, fetch again, and append that page's S3Objects onto response.S3Objects. This keeps downstream code unchanged and avoids building a separate collection. The loop sits inside the existing try, so an AmazonS3Exception on a later page goes to the same catch. The outdated summary comment comes off. A test should mock a client that returns two or three truncated pages and check that every key shows up once and that each continuation token is passed back in.